In the workshop service order, confirming a product or a non-registered item in its selection window does not really put it on the order. The screen only refreshes the grid. Stock is not lowered, totals are not redone, the order is not written, and the window keeps its fields filled for the next entry.

Confirmed items should behave as they do in the sale. The item joins the order. A registered product leaves stock, counted in base units when entered in the package unit. Totals update, the order is saved, and the window clears only once saving succeeds.

Today both success handlers only call View.MoveCurrentTo(View.CurrentItem). A comment explains that this refreshes the bindings so the grid shows what the dialog added. That assumes the dialog already placed the item on the order, and nothing in these handlers touches stock, totals or persistence. The result is an order whose grid, totals and stock disagree.

For registered products I want one private routine that the product handler can share with the other selection windows on the order, probably the services and parts ones. It looks up the product with Contexto.ralritor_produto.First and adds the item to ralritor_o_s_oficina_item. It then computes the quantity to lower. When codi_unidade_medida equals the product's packaging unit, that is qtde_produto times qtde_unidade_embalagem; otherwise it is the quantity itself. It calls GerenciadorEstoqueProdutos.AtualizaEstoque with the negated quantity and cost, "PREVENDA" and "B", as the sale does. The company is passed only when SeparaEstoquePorEmpresa is set, otherwise 0, and a null grade combination becomes 0. Finally it runs AtualizaTotais and returns the result of the parent DetalheBase's GravaRegistro(true).

The handler clears the dialog only when that result is true, so a failed save keeps the user's input. It then scrolls to the last row. The non-registered item handler adds to ralritor_o_s_oficina_item_nao_cad, redoes totals and saves, with no stock movement since there is no product.

Some edge cases remain. data_baixa_estoque is read with .Value, so each caller must fill it in. First throws if the product code is missing. The item deletion path still needs a look to confirm it restores stock in the same base units.

Tests should pin down that:
- a package-unit entry lowers stock by quantity times qtde_unidade_embalagem;
- stock is split by company only when configured;
- totals change;
- a failed save leaves the dialog filled;
- a non-registered item moves no stock.